In the Color Vision element drawing code, several local variables are named for things they are not. The operand type at objectTable[54] is called nMarkingTouchOperand, and the byte at objectTable[4] is called nFocusedColorMode4, even though it only gates touch colouring when it equals 8. These misleading names make the parsing hard to follow. They should describe what each field actually holds, consistently across elements, with no change in behaviour.

In this draw routine, objectTable[54] is cast to Utils.en_OperandTypes, and the switch on it decides whether the time value at offset 58 is read unsigned or signed. The local holding it is named nMarkingTouchOperand, which suggests something touch-related. It is simply the operand type, so I'll call it nOperandType. objectTable[4] is named nFocusedColorMode4. Its only use is the check that, together with TouchStatus == 1, sets ActiveElementOperands to TouchColor. Sibling elements read the same byte as "isVisible", which is equally wrong. I'm naming it nObjectSubType here and objectSubType elsewhere so the same field has the same meaning everywhere.

This is a pure rename. Every index, offset, comparison and branch stays as it is, so nothing can change at runtime. I'm not adding an enum or constant for the value 8, because I don't know the subtype's other values well enough. The same cleanup happens in the other element files: the touch colour IDs at offsets 70 and 74, itemOffset instead of itemSize, minOperand and maxOperand, and meterCount. No new test is really needed. If anything, existing rendering tests for touch-coloured elements and DW versus signed time reads should still pass unchanged.